The customer transaction history lookup, the stored procedure script behind FetchCustomerTransactionHeaderData, returns every receipt, service and sales order for a customer code regardless of company and across all time. In a multi-company setup this mixes in transactions from other companies that share the customer code, and on long-lived customers the list is far larger than anyone needs. The history should only show transactions for the requesting company and, when a start and/or end date is supplied, only those inside that range. With no dates given, it should keep returning the full history for that company.

The script builds a temp table, #CustomerTransactionHeaderData, from three branches joined with union all. One reads ReceiptHeader, one ServiceHeader and one SOHeader, each joined to Customer. It then selects everything ordered by CreateDate descending and drops the temp table. Each branch filters only on CustomerCode = @CustomerCode. Nothing restricts the company, even though every branch selects a CompanyCode column, and nothing restricts dates. So a customer code that exists under more than one company pulls in the other companies' documents, and there is no way to ask for a period.

The fix belongs in the WHERE clause of each of the three branches, not in the final select from the temp table. Filtering at the source keeps the temp table small. It also lets each branch use its own real date column. That matters for ServiceHeader, whose CreateDate is an alias of sh.StartDate, so its range check has to go on sh.StartDate. ReceiptHeader uses rh.CreateDate and SOHeader uses soh.CreateDate. For the company I compare rh.CompanyCode, sh.CompanyCode and soh.CompanyCode to @CompanyCode, because those are the columns each branch already returns.

I want the dates to be optional, so each bound is written as "(@StartDate is null or col >= @StartDate)" and the same with <= for @EndDate. A null parameter then drops that side of the range, and a caller that passes neither keeps today's behaviour for that company. I prefer this to building dynamic SQL or splitting into separate procedures. The script is a single static statement kept as a string, and this form stays readable there. The catch-all predicate can hurt plan reuse on big tables. If that ever shows up I can add OPTION (RECOMPILE) later, but it isn't needed to get correct results.

Edge cases: the end bound is inclusive with <=. If callers pass a bare date for @EndDate, rows later on that same day will fall outside the range. I still need to look at how the caller builds the end date, probably either as end of day or as the next day with <. A range where the start is after the end simply returns nothing, which is acceptable. A null @CompanyCode would match nothing because of the plain equality. That is intended, since the company is required.

Other things must change too. The procedure's parameter list, which probably sits earlier in this same script, has to declare @CompanyCode, @StartDate and @EndDate with the dates defaulting to null. The code that executes FetchCustomerTransactionHeaderData and calls the procedure needs a look so that it passes the current company and the chosen dates. The deployed procedure also has to be re-run or altered wherever this script is applied.

A test should seed one customer code under two companies, with receipts, services and sales orders at various dates. It should check that only the requested company's rows come back and that null dates return all of them. It should check that a start-only, an end-only and a two-sided range each cut the results correctly, with service rows judged by their StartDate. Finally, the ordering by CreateDate descending should still hold.